The goods-category data-access class is harder to read than it needs to be. Several methods store a result in a temporary variable only to return it on the next line. The sort-swap method uses two SQL strings named `sql_C` and `sql_C_`, which say nothing about which row each one updates. The paged list query keeps its main SELECT in a builder called `SqlCount`, even though it is used for more than counting. I want this class tidied so its intent reads plainly and it matches the cleanup happening across the other DAL classes, with no change in behaviour.

Right now the Add, Update and Delete methods each build a set of statements in `sts` and append a log entry through `DALLogs.WriteLog`. They then assign `db.GetInstance().ExecuteSql(sts)` to a local `bl` and return it. Several read methods follow the same pattern. The DataTable getters keyed by ID put the result in `dt` and return it. `GetOfObject(int ID)` puts its result in `wt`. The column-filtered list method puts its result in `arr`. None of these locals is inspected or logged before it is returned, so they are just noise.

The names in the sort-swap method are the real readability problem. It loads `wt_Change` and `wt_Current`. Then it builds one update that writes the current row's Sort onto `ChangeId`, and another that writes the changed row's Sort onto `CurrentId`. Calling these `sql_C` and `sql_C_` hides which is which. I'll rename them `sqlChange` and `sqlCurrent`, after the ID each statement targets. The two statements still go into the same list and run in one `ExecuteSql(arr)` call. The swap still only happens when both objects are non-null, so nothing about its atomicity or its guard changes.

The `GetOfList(pageSize, pageIndex, strWhere, filedOrder, out recordCount)` overload has the same kind of misleading name. Its builder, `SqlCount`, holds the base `select * from Ralnevik_GoodsType` with the optional where clause. The method passes that text to `PagingHelper.CreateCountingSql` and also to `PagingHelper.CreatePagingSql`. Calling it `strSql` matches the other methods in the class and stops suggesting it only serves the count. The `strWhere.Trim() != ""` check stays as it is. `recordCount` is still assigned before the paging query is built, so the out parameter is set on every path.

In the pager-binding method, `pageSize`, `pageIndex` and `filedOrders` are straight copies of `pager.PageSize`, `pager.PageIndex` and `filedOrder`. I'll pass those values directly into `GetOfList`. The earlier branch that sets `filedOrder` to an empty string stays ahead of the call, so the ordering passed through is unchanged. The method still keeps `dt`, because it uses it afterwards to decide `gv.EmptyDataText`.

I considered going further. The class could be rewritten to use parameterised statements everywhere, or the sort swap could be folded into a shared helper. That would change behaviour and widen the review. This change is meant to match the pattern in the sibling DAL classes, where the same inline-the-return cleanup is being done. Some of those siblings also replace raw log-mode numbers with `LogsMode` members, but this class already uses `(int)LogsMode.Add` and `(int)LogsMode.Update`, so nothing changes there. Some siblings move to `GetInstance(DbName.DbCode)`. This class calls `GetInstance()` with no argument, and I'll leave that alone because switching the database selector is a separate decision.

Since the goal is no behavioural change, a test should pin down the observable results. Add, Update and Delete should still return exactly what `ExecuteSql` returns, with the log entry included in the same batch. A sort swap between two existing categories should leave their Sort values exchanged. A swap where either ID is missing should hit whatever fallback the method has after the null check, as before. `GetOfList` should produce the same record count and the same page of rows for a given where clause and order, both with an empty `strWhere` and with a non-empty one.